Many search forms each keep their own static pair of active and inactive icon bitmaps for the IsActive grid column. The same resources load again and again, and the code is copied from form to form. The icons should be loaded once and shared by every form.

Today this form has its own `ActiveIcon` and `InactiveIcon` static fields, read from `Properties.Resources.IsActive` and `.Inactive`. Its `CellFormatting` handler sets one of them on the IsActive cell: the active icon when the text is "true" in any letter case, the inactive icon for any other non-null value. Nine other forms repeat this under different names (`ActiveStatusImage`, `bmpIsActive`). Some copy the bitmap with `new Bitmap(...)` and some don't. The resource getter probably builds a fresh bitmap on each access, so every form pays its own load and holds its own copies. I'll put one pair on the shared `GM` class and point every handler at `GM.ActiveIcon` and `GM.InactiveIcon`. I'm not writing a shared formatting helper, because several handlers also set tooltips or check extra columns.

The comparison, the null check and the letter-case handling stay exactly as they are. Only the bitmap source changes. Since one instance is now shared across forms, nothing may dispose it. I still need to check that no form disposes its icons on close. The form in `FentaNia.CymeTro` has to resolve `GM` from the other namespace, so that needs a look. A test should check three things: "True" and "true" both give the same shared active instance, "false" or other text gives the inactive one, and null is left unchanged.